psgdplate needs to decrypt an encrypted settings file using the password hash the user entered. Today it has to spell out the settings file type itself on every call. We want one plain call for this common case, so callers cannot pick the wrong type.

The class already has a general Decrypt that takes the encrypted path, the output path, a SafetyFileType and a password. ActivateControl uses a sibling overload that takes a type but no password, passing SafetyFileType.Settings. psgdplate is a different caller: it always works on settings files and always has a user-entered password hash. Making it pass SafetyFileType.Settings each time repeats a detail it should not own. So I am adding a thin overload that takes the two paths and the password and forwards to the general method with SafetyFileType.Settings. A forwarding wrapper keeps all the real decryption logic in one place and avoids a second code path that could drift. The doc comment will note that psgdplate passes the entered password hash.

I still need to check overload resolution. A call with three strings should bind to this overload. Calls that pass a SafetyFileType as the third argument should keep binding to the existing overload. If any existing overload has optional parameters, I must confirm that nothing becomes ambiguous.

A test should confirm two things. Decrypting a settings file through the new overload gives the same result code and the same output file as calling the general method with SafetyFileType.Settings and the same password. A wrong password should come back as the general method's error result, with nothing extra added by the wrapper.